The Outlook add-in now uploads files to the web portal and asks it for settings. The portal's settings interface cannot yet say whether large file transfer is on or whether PDF mail attachments stay on the portal. It also cannot say whether keys of quarantined files are passed to other portal roles, or what secret the add-in must send. Portal code needs these answers.

Today the portal settings interface exposes things like the password strength for the portal's users, a default file lifetime and an antivirus switch. It has nothing for the add-in work. The upload path must know whether large files are allowed at all, and whether a quarantined file's key goes into the announcement sent to the other web portal roles. That announcement's key is documented as null when such keys are not to be stored. Handling add-in requests needs the shared secret. Handling PDF mail needs to know whether attachments stay on the portal.

I add four read-only members to the interface: three booleans and a string, SharedSecret. SharedSecret is documented as empty when no secret is set. I keep them on this one interface, the same way PasswordStrength lives there, instead of reading raw configuration wherever it is needed. Every implementation must now provide these members, including the test stub. That stub returns false for all three flags and null for the secret. So consumers should probably treat both null and empty as "no secret". The real settings implementation still needs a look to be sure it maps each value. Tests should pin down that a null or empty secret is handled as unset. They should also check that the announcement carries no key when StoreEncryptionKeysForQuarantinedFiles is false.